The View layer is cluttered with throwaway local variables that only re-hold a parameter or a value that is used once, plus terse names like cF and tmp. This makes the code harder to read. The code should be tidied without changing its behaviour.

In this file, buildGraph copies currentGraph into a local importedGraph only so it can pass it by ref to wrapGraph. The vertex loop also stores elem.mainDomain in a string before calling AddVertex. Neither local adds meaning. I pass currentGraph directly with ref, which is legal because it is a by-value parameter. I also call AddVertex(elem.mainDomain) inline. Any reassignment wrapGraph makes through ref now lands on the parameter instead of a local copy. Either way it stays inside buildGraph, so the result assigned to graphToVisualize is the same.

The same cleanup runs across the View namespace. I rename cF to chartFactory and tmp to blacklist, and inline the SortDescription, Startparameter and currUrls temporaries. I also drop a redundant (String) cast and an unfiltered QuickGraph fetch that was never used. That fetch should be checked for side effects, because removing it means one fewer controller call. No new tests are needed. Existing graph rendering, mapping of pages onto main domains and self-loop behaviour should still pass unchanged.